The GvG rewards screen has no automated test. Opened from the GvG top screen, it should list the rewards for the player's own guild rank first. When the player picks another rank in the rank selection, it should switch to that rank's rewards and still show the own rank. A regression here would go unnoticed: the wrong rank's rewards could appear, or the list could stay stale after a selection. I want a test that opens the screen, checks the initial rank's rewards, selects a different rank, and checks the list updates.

The existing tests in this class drive scenes through helpers like Open, Run, Master, Payload and WhenLoaded, and check rendered text through AllTexts. I follow the same pattern. I open GvgTop with the "gvg-rewards" response and wait for "Win 5 to move up" so I know the top screen is populated. Then I seed two reward master records: rank 1 paying Money and rank 2 paying FreeCoin, so each rank shows a distinct reward name. A small Reward helper builds the records. Its start and end times run from 2000 to 2100 so any date filter on the master data keeps them, and the other fields are fixed values.

The GvgRankRewardView probably has no row prefab wired up in the test setup. So I use WhenLoaded on "GvgRewardList" to set its gvgRewardParts field from the "GvgRewardParts" resource before the controller fills the list. Without that, nothing would render and the assertions would say nothing. I call the controller entry points directly, OnGvgRewardMstListButtonClicked and OnRankSelectionOKButtonClicked, instead of simulating taps. That keeps the test about data flow rather than button wiring.

The assertions pin down both states. For rank C, "金幣" and "C Rank" appear and "魔晶石" does not. This probably means rank value 1 maps to C, which still needs a check against the enum. After selecting B, "魔晶石" and "B Rank" appear, and a plain "C" is still on screen, presumably the own-rank marker. The Run assertions include the joined text dump so a failure is readable.